The test player can't run the home-screen flows that go beyond the basics. Only the first board skin has sprites, so choosing another skin has nothing to show. Several game screens can't be opened under test: the skin picker, the ranking-update notice, the ranking congratulations, and the "your ranking" medal screen. The share screen opens, but it lacks the board picture its capture step reads. The goal is for these screens to load and behave as they do in the game. Tests can then check skin choice and persistence, ranking and sharing end to end.

The fake-scene setup gives the SkinManager only `skin1` and `shadowImages`, seven sprites each. It registers a set of canvas prefabs through small builders. `CanvasShare` goes through the generic `Canvas<CanvasShareSocial>` helper. There are no entries for the skin picker or for any of the three ranking canvases. When game code loads `Prefab/Canvas/CanvasSkin` or one of the ranking paths, it probably gets nothing back. If the player switches to skin 3, the SkinManager has no sprites to hand out.

The skins are the simplest part. I give `skin2`, `skin3` and `skin4` seven sprites each through the same `Sprites` helper, with prefixes "skin2" to "skin4". The skin test checks that a dealt cell's sprite name is "skin3_" plus the cell value. So the helper's naming has to match that pattern, and I still need to confirm it does.

The generic `Canvas<T>` helper can't be reused for the share screen, because `CanvasShareSocial` needs a specific layout. It needs a `panelBgr` with an Image, a `panelMain`, and `imgBoardResult` nested inside a frame under `panelMain`, since the capture reads the frame's size. So I build that canvas by hand and finish with `Fill(panel)`. I expect `Fill` to take care of any other serialized fields, but I should check what it covers. For the skin picker, the generic helper is enough as a base. I add four buttons named "ButtonSkin1" to "ButtonSkin4" under `panelMain` so that `Tap` can find them by name. Each button gets a child Text for `txtNames`, and the picker fills in the names itself.

The two simple ranking canvases, `CanvasShowNoti` and `CanvasShowRanking`, only need the generic builder. `CanvasYourRanking` needs more. It takes the enabled and disabled medal sprite lists, seven each. It also needs a `ScrollViewController` with a `panel` rect, a `center` rect, and seven medal Images spaced 300 apart along the panel. With that spacing, centring logic that measures distances to `center` has real positions to work with. The seven entries have to match the seven medal sprites, or indexing would go out of range.

The tests should pin down the following. The skin picker shows "Wooden", "Color", "Pattern" and "Leather". The current skin's button is not interactable. Tapping "ButtonSkin3" stores 3 under `skin_number`. After a restart, `currentSkin` is still 3 and new blocks use "skin3_" sprites. The ranking and share tests should open their canvases without missing-reference failures.